The menu script is hard to read and risky to maintain. Loop counters are declared far from the loops that use them and reset by hand before each one. Locals have meaningless names like num, num2, flag, b, flag1 and array. Plain array walks use hand-written index loops with copied bounds, and some temporaries exist only to be returned or passed on. I want this cleaned up so the intent of each block is clear from its names. Behaviour must stay exactly the same: command dispatch, inertia scrolling, page placement, resolution switching with GUI rescaling, HUD hiding, and the save-eligibility checks.

The class is a MonoBehaviour that runs the menus and also handles the in-game command keys. Its update path declares an int i at the top and later resets it before each for loop over LevelStatus.player.recruitFriend.recruitedFriends. ShowDialog does the same for its Return To Formation, Cease Fire, Fire At Will and Dismiss buttons. It declares i once and resets it before each loop, and also resets it at the start of the else branch even though nothing reads that value. Nothing reads i after any of these loops, so the shared variable is just noise. It also suggests a dependence between the loops that does not exist.

My plan is a behaviour-preserving cleanup, mostly by scoping and naming. Each of those loops gets its own loop-scoped counter, and the stray outer declarations and resets go away. The inertia block becomes inertiaProgress and inertiaVelocity. The lerp from scrollVelocity toward zero, the position update and the check that zeroes scrollVelocity once progress reaches 1 all stay as they are. In BeginPage, flag becomes fitsScreen and its comment is updated to the new name. In the pause logic, b and flag1 fold into one canSave. PlayerOK returns its expression directly instead of going through result. The settings page tests toolbarInt directly instead of a copy. The task dialog passes the one-element array inline.

Two array walks are good candidates for foreach. One is the resolution list in the settings code and the other is hideScripts in HideGUI. In both, the index is used only to read the element. The resolution handler assigns GameStatus.savedRes from the element. The scale factor has to be computed from the old savedRes width before that assignment, and the existing comment says so. With foreach that order is untouched. The temporaries become newWidth, oldWidth and guiScaling, and the factor stays a float division of the new width by the old one. I am keeping the recruit loops as indexed for loops rather than switching them to foreach. They compare i against recruitNumber or index, build the key name "f" + (i + 1), and skip null entries by position, so they need the index.

There are a few edge cases I need to keep intact. The ShowLevels code declares completedLevel and then immediately assigns default(int). I can drop that assignment only if every later read of completedLevel comes after a real assignment on every path. Otherwise the compiler will reject the use of an unassigned local, and I need to check the rest of that method before removing it. The long canSave expression must be carried over character for character, because its mix of && and || with the ternary is easy to regroup by accident. Changing foreach over an array does not change iteration order or bounds. Assigning savedRes from the loop variable copies the same struct value that array[j] would.

No other file should need changes, since every change is to locals or private flow inside this class. Public members and virtual method signatures stay the same. I will still search for subclasses that override these virtual methods in case any of them depend on the body layout, though that seems unlikely.

For testing, I would pin down what can be checked. A command given to one recruit reaches only that index, and -1 reaches all non-null recruits with the offset applied. Choosing 1920 wide from a saved 1280 multiplies guiMult by 1.5 and then updates savedRes. HideGUI calls DidPause on every script. playerOK matches the old value for a set of quest and health states, including the threshold of more than 10 hit points, or more than 20 when infected. A page taller than the screen is pinned below the top padding.